In the part-conflict search code, some parameter and local variable names carry typos. The parameter `_parkToCheck` should read `_partToCheck`, and the local `newearch` in the XML factory should read `newSearch`. Both are easy to misread and make the code look careless, so they slow down anyone reading or extending the conflict-matching logic. I want these identifiers spelled correctly wherever they appear in the search and criterion classes. Behaviour must stay exactly the same: same matching results, same warnings, same handling of XML children.

`PartConflict_Search.PartSatisfiesSearchCriteria` takes a parameter named `_parkToCheck`. It returns false when that part's category differs from the search's category, and it also returns false when any criterion rejects the part. `PartConflict_SearchCriterion.PartSatisfiesCriterion` uses the same misspelled parameter to fetch the metadata value, and it fails when that value is null. `CreateFromXML` builds its result in a local called `newearch`. It fills in the name, the category and the criteria from the child nodes, logs a warning when the category cannot be resolved, and returns the object.

These names are only typos: "park" is meant to be "part", and "newearch" has lost the S from "newSearch". Nothing functional is wrong. The fix is a plain rename within each method's scope.

There are two things to watch. First, every use of each name has to change along with its declaration. For the search method that means the category comparison and the criterion call. For the criterion method it means the `GetMetadataValue` call. In `CreateFromXML` it means the name assignment, the category assignment, the null check, the warning text concatenation and the add to `criteria`, plus the return. If I miss one, the build fails, which at least makes a slip obvious. Second, C# callers that pass arguments by name would break when a parameter is renamed, so I should search the project for `_parkToCheck:` to be sure there are none. Positional callers are unaffected.

I am deliberately leaving the uneven indentation in the switch and the trailing whitespace after the `GetCategory` call as they are. Cleaning those up would make the rename harder to review. No test is needed for new behaviour. An existing check that conflict searches still match and reject the same parts, and that the unresolved-category warning still includes the search name when Name comes first, would confirm the rename changed nothing.